When a job exports the CarrierLabel custom action, the export table gets no LabelGuid column. The column is keyed to "~CarrierLabel", but the schema seeds the node's XPath as the fully qualified custom-action name. The export action therefore has no LabelGuid column to fill, and the generated labels never reach the export file.

The helper builds the export table with a SourceRowIndex column and then one column per job export mapping. For each mapping it looks up the XPath of the mapping's schema definition. The one special case is an XPath equal to "~CarrierLabel", which gets a LabelGuid column in place of the mapping's own ColumnName. The seeded schema definitions store the label node as "~ELDALIA.CYTARIX.Batch.CustomActions.CarrierLabel", which the new database test expects. So the comparison never matches, and a label mapping produces a column named after its ColumnName, for example "Label". The custom export action writes to LabelGuid, so probably nothing it produces lands anywhere.

The smallest fix is to compare against the fully qualified name the seed uses. I also reword the comment so it explains why the column is renamed. A looser match, such as EndsWith("CarrierLabel"), could catch unrelated nodes, so I keep the match exact. Other places that test for the short form still need a look. A test should run a job that exports the label node and assert that the export file has a LabelGuid column holding the label values.